When a character takes damage, the passive scan in EndDamageBuff stops at the first living non-character, such as a siege weapon or the gate. Characters listed after it never get their passives checked. For example, a defender's goblin with a death buff does not heal when an enemy knight falls. Every living character should be checked, whatever stands before it.

EndDamageBuff walks the character dictionary. For each entry with HP above zero, it checks whether TypeBattleObj is Mercenary, and if not it returns from the whole method. Siege weapons and the gate are living, non-Mercenary entries. So whenever one of them comes earlier in the dictionary, every mercenary after it is skipped. That explains why a defender spawned later, like id 501, never gets its death buff applied. The doc comment even describes this early exit as if it were intended. The fix is to skip only that entry by using continue instead of return, and to reword the comment so it says non-characters are passed over.

I don't want to reorder the dictionary or filter it up front. Iteration order isn't something this code controls, and a per-entry skip is the smallest change that stays correct. Dead entries are still ignored as before.

A test should place the siege weapon and the gate ahead of goblin 501 and give the goblin a BUFF_DEATH with value 5000 at 1 HP. It should then kill knight 77, call EndDamageBuff(77), and expect the goblin's HP to be 6.